The voucher edit-form tests for finished goods and inventory losses cannot open their edit forms the normal way. When they run, the forms' Load looks for pictures in the program's folder, which is the test runner's folder and holds none, so Load stops partway and the tests lean on a workaround. The tests should open these forms just as the program does and exercise a Load that runs to completion, not one cut short.

Both tests open the edit form through ShowForm rather than Show. The comments say why: under the test runner, Load stops at its last pictures, and only after the grid is set up. That leaves the rest of Load unexercised, and a later failure in it could hide behind the missing-picture stop. The purchase test's summary also picks that form out as the one whose Load needs no picture. Once Load no longer stops on the runner's folder (the other work around the pictures still needs a look to confirm it covers both forms), I can call edit.Show() directly and drop the comments. I can also trim the purchase test's summary and the PrintTests note that calls the program "here the test runner".

With the edit form now loading fully and being shown for real, the material finder handler should press its Save button the same way the other driven clicks do. Button.PerformClick only raises Click when the button can be selected, so a button that is hidden or not yet enabled is skipped without any sign. FormDriver.Click is probably stricter about that, so I use it for btnSave in both handlers. What the tests should pin down stays the same: the grid lines built from the queued material codes, with quantities 5 and 7 for finished goods, and the loss voucher's date, number and remark. They should now pass with an unmodified Load.